The inspector-facing fields in GSProManager are decorated with the long attribute class names (HeaderAttribute, SpaceAttribute) instead of the short forms used everywhere else in Unity code. It is a readability and consistency problem: the declarations look unusual and noisy, and people skimming the class or searching for Header/Space usages trip over it. I want the attributes written in the conventional short form throughout this class, with the Inspector layout (section headers, their text, and spacing) exactly as it is today and no change to serialized data or behaviour.

GSProManager groups its serialized UI references (scan button, Bluetooth dropdown, connect buttons, state circles, SQG device info, GSPro controls, console logger, connectors, audio player) with header and spacing attributes written out as HeaderAttribute("...") and SpaceAttribute. C# lets an attribute be applied without its "Attribute" suffix, so [Header("...")] and [Space] resolve to the same UnityEngine types and produce identical Inspector output. The long form is legal, just out of step with normal Unity style, which is the whole motivation here.

The fix is a mechanical rename of every usage in the class to the short form, keeping each header string byte-for-byte and each Space in the same position, including the lone Space above m_GSProConnector that has no header. I won't touch field names, types, SerializeField markers or ordering, because any of those could break serialized references in scenes or prefabs. There is nothing to add to the usings; the class already compiles against UnityEngine attributes. One thing worth a quick check is whether some other type named Header or Space is visible in this file's namespaces and could make the short name ambiguous; it's probably fine, but the compiler will tell me immediately.

Nothing else needs to change since no other code depends on how these attributes are spelled. There's no meaningful unit test for attribute spelling; the verification is that the project compiles and that the GSProManager Inspector still shows the same headers, such as "Scan Button", "GSPro Connect Button" and "Audio", with the same gaps, and that all existing references remain assigned.